The voucher form's enable/disable code is hard to read. The lock path decides whether the voucher-date and exchange-rate boxes are enabled with ternaries on M_Ngay_Ct and on the currency. Both branches of each ternary give false, so the test does nothing. The unlock path uses ternaries that only return true or false. Readers have to work through each one to see what it does. I want this code to state its intent directly, with the same behaviour in both states. This is part of a wider cleanup of redundant expressions in the voucher module.

When the form locks, it disables txtMa_Gd, txtSo_Ct, txtNgay_Lct, txtMa_Nt and cboAction outright. It also sets txtNgay_Ct and txtTy_Gia through conditional expressions, one on boDmct.M_Ngay_Ct == 1 and one on Ma_Nt == Options.Str("M_MA_NT0"). Both arms of each expression are false. The checks evaluate but change nothing, so both fields end up disabled whatever the config or currency. When the form unlocks, txtNgay_Ct gets true only when M_Ngay_Ct is 1. txtTy_Gia gets true only when Ma_Nt differs from the base currency option. In both cases the result is just the condition or its negation, wrapped in a ternary.

In the lock branch I will assign false directly. In the unlock branch I will assign the boolean expression itself, using != for the exchange rate so it reads as "editable when not base currency". I considered keeping the locked-state conditions in case someone later wants the date to stay editable while locked. But the current code gives no sign of that, and keeping the test suggests a dependency that does not exist. It could also mislead the next reader.

There are no new edge cases. The string comparison keeps the same operands, so a null or empty Ma_Nt behaves the same as before. M_Ngay_Ct keeps its exact ==1 check. The calls to M_Ngay_Ct and Options.Str now happen only when unlocking. That is probably harmless, but I should check they have no side effects. Other files get similar cleanup, such as redundant casts and unused locals. A test, or a manual check, should pin down four things: both fields are disabled when locked for any config; txtNgay_Ct is enabled on unlock exactly when M_Ngay_Ct is 1; txtTy_Gia is disabled on unlock for the base currency; and txtTy_Gia is enabled otherwise.